The weightlifting state classes derive from MonoBehaviour, yet the competition code creates them with new, which Unity does not allow for components. They should be plain objects, so that constructing them through their constructors is valid and their logging keeps working.

WeightliftingToLiftUIState, like the other weightlifting player and UI states, declares itself as MonoBehaviour plus IState, and BaseGhostState declares itself as MonoBehaviour plus IGhostState. At least WeightliftingHoldUIState is built with new through a constructor that stores the controller, and its own comment warns that a MonoBehaviour must not be created that way. These states probably never sit on a GameObject at all. They only carry fields such as uiController and react to OnEnter and similar calls from the controller. So I drop the MonoBehaviour base and leave IState as the only parent. The other route would be to attach them with AddComponent, which ties plain state logic to GameObjects for no benefit.

Once the base class is gone, the inherited print is no longer available. That is why the print of currentGravityPower becomes Debug.Log, and the same goes for the SetWeight UI state. I also correct the HoldUI constructor comment. I still need to check the rest of the project for GetComponent, Update, Invoke, coroutines, or inspector wiring on these types. A test should construct each state with new, drive ToLift taps past 95 on both sliders, and confirm the controller changes to Lift.